When the car switches between accelerating and reversing, the drive force left over from the previous direction carries into the new one, so the car keeps pushing the old way briefly or lurches. Each new acceleration or reverse run should build its force up from zero.

In CarController there are four places, two for accelerating and two for reversing, where the code detects the start of a new run. It checks !accelerating or !reversing, then records startingTime = Time.time and flips the two booleans. The ramp is probably timed from startingTime. The motor value, though, is never touched at that moment, so whatever the last frame of the opposite direction left in it is still in effect when the new run begins. That is the likely cause of the carry-over force on a direction change.

The simplest fix is to set motor = 0 inside each of those four start branches, next to the startingTime reset. Then a new run starts with no force, at the same point where its timing starts. Clamping or lerping motor later would only hide the jump. I will reset in all four branches so both input paths behave the same. I still need to check whether motor is reassigned later in the same frame, which would make the reset have no effect. A test should switch from full forward to reverse and confirm that motor is zero on the first reversing frame and then builds from there.